A CAN configuration built for a series other than PW4001s still gets its output-message settings laid out for PW4001s. The series passed when the configuration is created should govern the output-message part too, so each instrument series is configured correctly.

Today ConfigCan takes an lSeries argument in its constructor, defaulting to ConfigBase.ESeries.PW4001s. But m_OutMsg is created in its field initializer with a hard-coded ConfigCanOutMsg(ConfigBase.ESeries.PW4001s). Field initializers run before the constructor body and cannot see its parameters. So whatever series a caller asks for, the output-message section is always built for PW4001s, and the constructor never uses the caller's series at all. The other members (port, input, event, DIAG) take no series and can stay as field initializers.

I'll drop the initializer and create m_OutMsg in the constructor from lSeries. It has to happen before ConfigReset(), because the reset probably touches m_OutMsg and would otherwise hit a null field. Callers that pass nothing still get PW4001s. Callers that construct ConfigCan with a series likely need a look to confirm they pass the one they mean. A test should build ConfigCan with a non-default series and check that the output-message config reflects that series rather than PW4001s.